The level tests and the ads menu tests each build their own game HUD by hand, wiring up a GameUI with its panels, buttons, labels and life bar. The two copies have already drifted: the ads menu HUD lacks the alerts, the time label and the enemy colour, and the two place the canvas differently. I want one HUD setup that both suites share, with only the starting life value differing, so future GameUI fields get wired once and every test sees a fully populated HUD.

Right now LevelTests.Level builds a "HUD" object inactive, adds GameUI and assigns every serialized field: the level-end, pause, loading, options and weapons panels, three fx panels, the fire button, three blinking alerts made by a local Fx helper, the pointer image, the message, bullet, score and time texts, a life slider at 100, and red for colorOnEnemy, then activates it. AdsMenuTests.Hud repeats most of that with life at 1 but skips the alerts, the time label and colorOnEnemy. It also puts the Canvas on the HUD object itself, while LevelTests makes a separate "Canvas" object.

I'll move the builder into the SceneTest base class as a protected static method that takes the starting life value, and move Fx there as a private helper because only the builder uses it. I'll base it on the fuller LevelTests version so both suites get every field set. A builder with switches for each optional piece would just keep the drift alive. For the canvas I'll use the ads menu form, with the Canvas added to the HUD object. That is a small change for the level tests. It probably doesn't matter, but I should check that nothing in those tests looks up a separate "Canvas" object.

The ads menu tests will now get alerts, a time label and colorOnEnemy where they had none. GameUI should tolerate that, and it likely removes any chance of null fields there. Both callers just pass their old life value, 100 and 1. This is a test refactor with no new behaviour, so what pins it down is that both existing suites still pass unchanged, including anything that reads the life bar's starting value.